When an emailed report fails partway, the tool leaves its generated Excel attachments locked and can send mail in a muddled state. A send error also leaves the message's files open. In test mode, the BUH email subject does not say which project manager the mail was meant for. Attachments should always be released, including after a failed send. Test-mode subjects should name the intended recipient so testers can check the routing.

In each send routine in this mail class, the code calls SmtpServer.Send(msg) and then SmtpServer.Dispose(). The MailMessage itself is never disposed. Its Attachment objects keep file handles on the workbooks, so the files stay open after sending. If Send throws, the Dispose call is skipped too. I will wrap both msg and SmtpServer in using blocks around the Send call in all three routines. Disposing the message closes its attachments, and the using blocks dispose on an exception as well. A try/finally would also work, but nested usings are shorter and clearly cover both objects.

In the test-mode branch of the BUH sender, the mail goes to the global ToEmail, and the subject ends with a trailing space where the real recipient would be useful. I will append pmEmail to the subject. The other files change in the same direction: report runs that fail should exit with 1 and send no mail, and unknown departments fall back to the default address. A test should check that a failed report sends nothing. It should also check that the attachment files can be deleted or overwritten after sending.